The list of selected source files in the PST converter wizard is called srcMboxFiles, but it holds PST store paths that are opened with PersonalStorage.FromFile, not mbox files. The misleading name makes the conversion code harder to follow. It should be named for what it holds, and behaviour should stay exactly the same.

The public ArrayList field srcMboxFiles collects the distinct store paths from the ticked tree nodes on page 4. The Next handler clears it on each visit, the file dialog handler clears it, the progress maximum uses its count, and an empty list is refused with a message. The conversion workers loop over it, build folder or database names from each entry, and open each entry as a PersonalStorage. Its own doc comment already calls the entries source stores. I'll rename it sourcePstFiles rather than add a wrapper or alias, so only one name exists. I'll also rename the local pstMbox to sourcePst in the same worker.

Every reference needs updating, including the header comment and the other worker loops. The tests reach the field by name through h.Get, so they must use the new name too. I'll search the rest of the project for any leftover uses. The tests should still check that ticking example.pst leaves exactly that backslash-normalized path in the list, and that clearing the list makes Run report message 2025.